In ShopView, JudgeIsCenter keeps its result in a local named "back", which says nothing about what it holds. Rename the local so it reads as whether the named shop entry is the centred one. This is a readability fix only, with no change in behavior.

JudgeIsCenter takes a name and, depending on _ShopType, compares it with bd.BallName for balls or pd.PropName for items. It returns false early in each case under a condition I should not disturb. Otherwise it sets a bool local to true or false and returns it, and the default branch leaves it at its initial true. The local is called "back", which reads like "give back" and hides its meaning. Renaming it to isCenter matches the method name and makes each assignment self-explanatory.

I am keeping the change to a pure rename. The if / else-if could collapse into a single comparison, and the default-true case looks questionable. Reshaping either would mix a behavior review into a naming fix, so I leave the control flow and the initial value exactly as they are. The variable is method-local, so no callers or other files need updating. Existing behavior should stay identical: a matching name returns true, a different one returns false, and an unhandled shop type returns true.